Some local names in the global scores display read as the opposite of what they do. The constant for the table width is called a maximum even though it is a floor: the table takes 70% of the screen width but never less than 200. The value used as the height of the rank, name and score labels is named as if it were a column width. These names mislead anyone tuning the layout. The names should match what the values mean, with no change to the layout or behaviour.

In the scores GUI code, guiWidth comes from comparing the 200 constant with Screen.width * guiWidthPer and keeping the larger of the two. That makes 200 a lower bound, but the constant is called maxWidth, and the comment next to it already says "at least 200". Further down, col2Width is set to scrollableHeight and used as the height argument of all three GUI.Label calls: the names column, the rank column and the score column. Its comment says it serves as the height of all three labels, so the name disagrees with both the usage and the comment. The actual column widths in use are rankWidth and col1Width.

I am renaming only, so the arithmetic stays exactly the same. maxWidth becomes minWidth and keeps the same ternary and the same value of 200. col2Width becomes colHeight and still holds scrollableHeight as read before the CalcSize update, so the one-frame lag in the label height stays as it is. I could rewrite the ternary as Mathf.Max, but renaming is the smallest change and leaves the expression easy to compare with the comment. The companion cleanup in the popup code gets the same treatment: tmpCounter becomes timesShown, and centerX/centerY become screenWidth/screenHeight, because they hold the full screen size and are halved only when placed.

Because every use of each name sits within its own class, the rename is self-contained. I still need to check that none of these identifiers appears anywhere else. A test only needs to confirm the layout is unchanged: on a 1024-wide screen guiWidth is 716.8, on a narrow screen it is 200, and the label heights still follow the names text.